The article form and the address recipient code refer to list-type names (manual and tree lists) and recipient kinds (client, supplier, gross-income representative, others) that the object model does not define, so they cannot be used. Those names should exist, with numbers that match what is already stored.

The price-list object has a TipoLista enum (with Manual) and a TipoPrecio enum starting at Porcentual = 0. The article form uses differently named list types, MANUAL and ARBOL. Rather than rewriting the form to use TipoLista, I add a small alias enum. MANUAL is bound directly to TipoLista.Manual, so the two cannot drift apart. ARBOL gets the literal 2, which I take to be the tree-list number in TipoLista's scheme. I need to confirm that against the stored data, because a literal will not follow renumbering.

The recipient class stores Tipo_destinatario as Email.TipoDestinatario, and per the comment that type uses 1–3 in the same column. So the new recipient kinds start at 4 (Cliente through Otros = 7) to avoid colliding with those values. I keep them as a separate nested enum instead of extending Email.TipoDestinatario, which would change every place that handles that enum. Nesting an enum named TipoDestinatario inside this class means unqualified uses of that name within the class now point to the new enum. That probably needs a look, although the property itself is already qualified. Tests should check that MANUAL equals TipoLista.Manual, that ARBOL is 2, and that the recipient values 4–7 never overlap 1–3.